In the handler for the PayableDefault grid column, the converted checkbox value sits in a local named `obj`. The name says nothing about what it holds, so a reader has to trace it back to see that it is the 0/1 bit for the payables default. Give it a descriptive name so the handler reads plainly, without changing behaviour.

When a PayableDefault cell changes, the case converts the boolean cell value to an int (1 for checked, 0 for unchecked). That value is used twice. It is the condition that decides whether to clear the other checked rows in GSTTemplateGrid, and it is the value bound to @PayableDefault in the UPDATE of GSTPSTTemplates for the edited row's GSTPSTTemplateID. Calling it `obj` suggests an untyped object rather than the bit being written, which makes the intent harder to read. I'll rename it to `payableDefault`, matching the column and the SQL parameter.

This is a pure rename inside one case block. The `== 1` check, the conversion, the connection handling and the SQL text all stay as they are. I could also tidy the connection disposal or the other variable names, but that would mix a behavioural or stylistic change into what should be a trivial, reviewable edit, so I'll leave them alone. The name must not clash with anything else in scope in that case block; that still needs a quick look. No test should change. Checking and unchecking a template should persist exactly as before, and checking one should still clear the other checked rows.